The RPS text-layout description for the G record names its CNAE and municipal-service fields CodigoCnae and CodigoTributacaoMunicipio. The parser reads those values under the keys CODCNAE and CODSERVICOMUNICIPIO. Because the names do not match, the CNAE and municipal service code in an input file are never picked up and always come through as null. The layout should be fixed so both fields reach the service data.

The layout string declares the columns of each record. The upper-cased column names become keys in the hashtable that the mapping code reads. The G record currently lists CodigoCnae and CodigoTributacaoMunicipio. The existing comment says the mapping reads CODCNAE and CODSERVICOMUNICIPIO, and it lists both among the keys the layout never defines, so they always read as null and their branches only fall through. The cause is a naming mismatch between the layout and the keys. I'll rename the two layout columns to CodCnae and CodServicoMunicipio. I'm not renaming the lookup keys to match the layout. The lookups probably appear in more than one place, while the layout entry is a single point. Renaming the layout keeps the keys the comment already names and leaves the tcDadosServico property names (CodigoCnae, CodigoTributacaoMunicipio) untouched.

The comment must then drop those two keys and keep only CNPJCPFT, INSCRICAOT and CNPJCPFI as undefined. I still need to check how the CNAE value is converted. CodigoCnae is an int with a CodigoCnaeSpecified flag, so an empty field should leave Specified false rather than fail to parse. A test should parse a G line carrying both values and confirm CodigoCnae, CodigoCnaeSpecified and CodigoTributacaoMunicipio are set. It should also confirm that an empty CNAE leaves Specified false.